On the older despacho board, ticking a second option box fails when the settings file holds no company name, as a new file does with the offline picker. Every tick should save its options, whether or not a company name is set.

guardarDatosEnAppConfig finds the nombreEmpresa elements and writes the name through nodeI.FirstChild.Value. An element with empty text has no child node, so that write dereferences null. Nothing catches the exception, so the save fails. The first save probably leaves an empty nombreEmpresa in place when there is no name to write. The next box ticked then hits the empty element and throws. I could check FirstChild for null and append a text node when it is missing. Setting InnerText is simpler: it replaces the whole text whether the element is empty or not. An empty name then saves again like any other value. I'll update the doc comment to say this.

The existing theory already reopens the older board on the settings another board left behind. In that branch I'll tick checkFrecuenciaMaxima before the existing tick of checkCompletarSalida. That makes two saves in a row with no company name, so the test pins the second save. The checks on what is stored, including the "solo idas" that the other board kept, should still hold. I'll widen the test comment to cover the second option.